The multiplayer player-sync script mixes .NET's System.Math with Unity's Mathf for its degree/radian conversions. It casts Math.PI to float in several places while every other call nearby already uses Mathf. This is part of a broader cleanup of the multiplayer code, which also covers shadowed locals, unused variables and unclear names in the game controller. The sync code should use Unity's own float math throughout so it is consistent and easier to read. The synced limb positions and rotations must stay exactly as they are now.

The sync routine reads each body part's received rotation, which is in degrees. It stores a radian copy in syncEndRotation so the limb maths can feed it to Mathf.Sin and Mathf.Cos. That conversion is written as (float)Math.PI / 180 * rotation. Further down, for the legs (i == 2 and 3) and arms (i == 6 and 7), it computes the segment angle with Mathf.Atan2 and converts back to degrees with *180/(float)Math.PI, then adds or subtracts 90. Everything else in these blocks already uses Mathf: Sin, Cos, Atan2 and Vector2.Lerp. So the casts of System.Math.PI are the odd ones out. They also mean this code path depends on System for nothing but a constant.

For the forward conversion I want Mathf.Deg2Rad. It states the intent directly, and the existing comment about keeping radians for the Sin/Cos limb maths still reads correctly beside it.

For the four Atan2 lines I could switch to Mathf.Rad2Deg as well. I prefer to keep the expression shape, *180/ followed by the ±90 offset, and only swap the constant to Mathf.PI. Mathf.PI is the float value of π, so it matches what (float)Math.PI produced before. Keeping the shape keeps the arithmetic order identical, so the rotations each limb ends up with should not drift at all, even in the last bit. That matters because these values feed the sync position and rotation of remote players. Mathf.Deg2Rad against the old (float)Math.PI / 180 could in principle differ in the final float bit. At the scale of these limb offsets (factors like 1.05f and 1.45f times 0.25f) that is negligible.

On edge cases: a rotation of 0 still falls back to the rigidbody's current rotation for the quaternion, and its radian value is still 0, so that branch is untouched. Negative angles and angles past 180 behave as before, because only constants change. Atan2's range and the ±90 adjustments per limb stay exactly as they are.

Once this is done, the file may no longer need anything from System. Whether the using directive can go still needs a look at the rest of the file. The game controller cleanup is a separate, purely cosmetic pass: renaming the player local that shadows the field, renaming args0 and abs2, and dropping the unused dateTimeOld and blownPowerBall locals. It should not change behaviour either. A test should pin down the computed leg and arm positions and rotations for a few fixed sets of syncEndPosition and rotation inputs, and check they match the values produced before the edit. It should cover zero, positive and negative rotations for each of limbs 2, 3, 6 and 7.